Several local variable names in the ScanDevices function's Initialize are misleading. `standardActionsIds` holds action items, not IDs. `async` reads like the C# contextual keyword and does not say that it holds the result of the begin call. The variables should be renamed to say what they hold, so the messaging code is easier to read. Behaviour must stay exactly as it is.

In Initialize, the code builds an FdtList of StandardActionItem objects holding a single CloseCurrentTool item, but names that list `standardActionsIds`. It then passes the list to Function.SetStandardActions. It also calls DtmUiMessaging.BeginSendMessages with the scan request queue and no callback, stores the returned value in a local called `async`, and hands it straight to EndSendMessages, which blocks until the send completes. Neither name matches what it holds. `async` is legal here because it is only a contextual keyword, but it reads as though it means something more. I'll rename the two to `standardActions` and `asyncResult`. That fits the existing `customActions` local and the usual naming for the value returned by a Begin/End pair.

This is a pure rename of method-local variables, so nothing outside the method can reference them. The same clean-up is going into sibling files: `e`→`scan` in the controller, `localfunc`→`commandFunction`, and `deviceNode`→`channel`. No test is needed beyond confirming that the build still compiles. The scan request is still sent and awaited during Initialize exactly as before.